The 分娩子流死産情報 (LORRIRIA_CB_SB) access class still logs through the old XCM.clsSysMst import and passes the old debug level name, logLevel.eDebug. The rest of the code base is moving its logging and DB helpers onto TELREMEX and one shared debug level name, so this class no longer matches. Its "Start" trace entries should go through TELREMEX's clsSysMst at that shared debug level, so it builds with the others and its traces appear alongside theirs. The message texts, the other logEx arguments and the record read, delete and insert behaviour must stay as they are.

Right now the class imports XCM.clsSysMst, so every unqualified logEx call binds to the XCM version. Each call passes clsSysMst.logLevel.eDebug, where the clsSysMst prefix comes in through the separate Imports TELREMEX line. That mix is the problem. The method comes from one library, the enum is named as if it came from the other, and the member name eDebug belongs to the older convention. The other classes show the same drift: one uses DebugLevel, one DEBUG_, one eDebug, and one even logs a Start trace as info_reference. They are all being brought to a single DBG member on TELREMEX's logLevel.

The fix has two parts. First, import TELREMEX.clsSysMst instead of XCM.clsSysMst, so the unqualified logEx resolves to the TELREMEX implementation. Second, use logLevel.DBG in each Start entry: getCbSbRecFromDataRow, execDelCbSbPatient, execDelCbSbHsp, execDelCbSbCh, execDelCbSbOneRec and execInsCbSbOneRec. I could fully qualify each call as TELREMEX.clsSysMst.logEx, the way the ASST2 class does. Changing the import keeps the call sites short and matches how the other batch files are being handled, so I'll do that. Keeping XCM.clsSysMst next to a TELREMEX-qualified enum would leave the calls crossing between libraries, and that is the mismatch I'm removing.

Everything else in each call stays as it is. The assembly name, type name, reflected method name, the 共通基盤 category, the 分娩子流死産情報アクセスクラス label and the Japanese message texts are unchanged, so anyone searching logs for those strings still finds them. The other imports stay too, including Imports TELREMEX and BRIVIVEL.datLORRIRIA_CB_SB_OneRec. None of the SQL or parameter checks change. The early Exit Sub when chkParam fails and the Return Nothing path in the Integer insert function behave the same as before. Those are worth knowing about, but they are outside this task.

Before finishing, I need to check a few things. Other eDebug uses, or other members pulled in through XCM.clsSysMst, may sit in parts of this file I'm not editing, and they would stop compiling or bind to something else once the import changes. So I'll search the whole file for logLevel members and for any unqualified clsSysMst helpers. I also need to confirm that TELREMEX.clsSysMst exposes logEx with the same seven-argument signature, and that the enum member is named exactly DBG. The other classes use it that way, but that is the thing to verify. If this file also relies on XCM.clsDB members, those probably need the same move, as in the other classes. The clsDB parameter type here resolves through Imports TELREMEX, so that part looks consistent already.

The sibling classes get matching edits: the XCM import swaps, the older level names replaced by DBG, and the clsDB transaction flags renamed. This class only needs its logging brought in line. If I left it behind, it would be the only access class still tied to XCM for logging once the others move, and its debug traces might be filtered differently from the rest.

For verification, the class must compile against TELREMEX alone for logging. With debug logging enabled, each public delete, the insert and the DataRow conversion should write one Start entry at the same level as the other access classes, with the same message text as today. A check that the row counts from execInsCbSbOneRec and the delete methods' effects are unchanged would guard against any accidental behaviour change.